Code that works with a grid row reaches the row's underlying internal record through several different accessors: a GetInternalRow() method in the keyboard-handling code, an Internal property in the positioning code, and a cryptic a() elsewhere. Related state also has duplicates, such as b() and IsDataChanged() for the data-changed check. This makes the code hard to read and easy to misuse. Please settle on one consistent way to reach the internal row and its state, with no change to how the grid behaves.

In this file, keyboard handling reaches the current row's internal record through cis.GetInternalRow(). Left and Right keys use it to toggle group expansion when cis.Expanded is in the right state. The '+' and '-' key presses use it to toggle card expansion when no column is current. The two paths that call base.OnKeyDown first check IsExpandable() on it before toggling. The navigation code checks IsExpanded() on it before moving to the next visible cell. Other files reach the same object as row.Internal or row.a(), so one concept has three spellings.

I am settling on a single property named JNSBF, matching the internal row type it returns. The name is unclear, but it is already the type's name. Across the project I also replace b() and IsDataChanged() with DataChanged, the b(false) setter with SetDataChanged(false), and dbw with IsEditing. The grid code still offers the other styles: keep the method, or rename everything to Internal. I choose one property so that every call site reads the same and the older accessors can probably be dropped once nothing calls them. Whether anything outside these files still calls them needs a look.

The key requirement is that JNSBF returns exactly the object GetInternalRow() and Internal returned, with the same null behaviour. The expand and collapse checks only guard on cis != null, and they call IsExpandable() directly on the result. A test should cover the Left and Right keys on collapsed and expanded group rows, '+' and '-' in card view, and Right-arrow navigation past an expanded row. It should also confirm that cancel-edit still resets data-changed and restores the position.